The dragon skill bar code, like much of the codebase, is full of casts that add nothing. Callback lambdas are wrapped in explicit delegate casts, and null arguments carry type casts. This noise makes the assign and unassign handlers harder to read and review. The goal is to strip these redundant casts so the code reads naturally, while the compiler still chooses the same methods and the behaviour, including the success toasts and sounds, stays exactly as it is.

Right now, both the skill-assign path and the unassign path pass a lambda to UpdateServerDatabase wrapped in an explicit (System.Action<bool, object>) cast. On success, each builds the localized toast text and calls UIManager.inst.toast.Show with a (System.Action)null second argument. The assign path also plays the sfx_city_dragon_skill_assign sound. These casts change nothing at runtime. C# already converts a lambda to the parameter's delegate type, and null converts to any reference type. The casts matter only if overload resolution would otherwise be ambiguous. So before dropping them I still need to check that UpdateServerDatabase has a single signature taking a compatible delegate, and that toast.Show has no overload where a bare null in the second position would fit two candidates. If either check fails, the build breaks, or worse, a different overload gets picked.

I am keeping the scope to removing casts only. The logic and the order of calls stay the same: the local SetData call runs before the request, and the ret check and the toast parameters are unchanged. The same cleanup is going into other files, for example OpenDlg's UIParameter casts, UseItem's Hashtable null and Math.Min's long casts. Each of those needs the same overload check. There is no new behaviour to test, so the real check is that the project compiles. A quick manual assign and unassign should still show the success toasts, and the assign should still play its sound.